Many internal members in the PDF forms code have opaque names such as c_OSS, c_UEP, c_QGP, c_R0S and c_V6O. Code that draws a field item's appearance, computes a fitting font size or marks a form as changed cannot be read without looking up each member. I want these members to have names that say what they hold or do: bounds, brushes, pen, border style and width, rotation, font, string format, fitting font size, and the form's changed flag. Field filling, flattening and rendering must behave exactly as they do now.

Today, when this field draws an item, it gets the widget's graphics properties. If it is not flattening, it moves the bounds' location to the origin. It then copies bounds, back brush, fore brush, border pen, border style, border width, shadow brush and rotation into a FieldPaintParams. After that copy, and only when flattening, it centres the string format. Last, it passes the text, font and format to FieldAppearancePainter.c_NEP. The font-size override scales a 12 pt measurement to the usable width, and the text setter marks the form as changed unless the ReadOnly flag is set. None of this logic is wrong. The only problem is that every member it touches has an unreadable name.

I'll rename the definitions themselves and update every caller. That means the WidgetGraphicsProperties members, the base declaration of the font-size method and every override of it, the form's changed property, and the matching item properties such as BorderPen and StringFormat. I could add readable wrapper properties next to the old names, but then each member would have two names, so I'm not doing that. c_NEP I'll leave for a separate pass.

Each override and its base must be renamed together, or the build breaks. The assignment to Bounds.Location only compiles if Bounds stays a field, which probably means keeping it one. I must keep the order where alignment is set after the copy. Existing rendering tests should still pass with Flatten both on and off. The read-only setter path and the fitting-size example in the comment (5.76) are worth pinning down.